The tournament dialog's regional and world leaderboards can show out-of-date rankings. When a score fetch returns no data, the old entries stay on screen as if they were current. Separately, the push-notification prompt shown after a screen fade can come back on later fades. Leaderboards should only show what the latest fetch returned, and the notification prompt should appear once per request.

In EvRetrieveRegionalSurroundingScoresCompleted and EvRetrieveWorldScoresCompleted, the dictionaries and lists are cleared only inside the null check. A null result therefore leaves m_vLocalLeaderboardsSurroundingDictionary/List or m_vWorldLeaderboardsDictionary/List holding the previous data. That previous data then gets displayed as if it were fresh. I'll move the Clear calls ahead of the null check so every completion starts from an empty state. A null response then yields an empty leaderboard rather than a stale one. I'd rather not add an else branch that clears, because clearing up front covers both paths with one statement. Whatever fills the UI from these collections should probably be checked to confirm it handles empty collections cleanly.

EvShowNotificationDialog is presumably attached to FadeScreen.EventEndHiding somewhere, and it never detaches itself. So every later fade-out calls EvBtnActivatePushPressed again. Having the handler unsubscribe itself makes it fire once. Removing a delegate that isn't subscribed is harmless in C#, so this stays correct even if the method is reached some other way. DialogMobileGameCenter has the same handler pattern and needs the same fix. A test should check that a null score response empties the collections, and that two fades trigger the push prompt only once.